Test scripts can only reach one object by name. When several clones share a name, such as spawned "Locked(Clone)" pieces, a test cannot target the second or third one, so it cannot stage collisions against several pieces. A way to pick the N-th match by name is needed.

Right now Find tries GameObject.Find with the given path. If that fails, it falls back to the first active object whose name starts with the text. Clones all carry the same name, so every lookup lands on the same one. Tests that stack Locked clones, or hit ten pieces in a row, have nothing to tell them apart. I'll accept a trailing "#N" suffix. I split on the last '#' and only treat the tail as an index when it parses as an int. Requiring h > 0 keeps a bare leading '#' as part of the name. When an index is given, I skip the exact-path lookup, because GameObject.Find would always return the same single object. Instead I filter with StartsWith and take element N−1. With no suffix, n stays 0 and Math.Max(n, 1) picks the first match, as it does today. An out-of-range index returns null and logs "nothing named". One edge case: "#0" and negative numbers also strip the suffix. They then fall back to the path lookup with the shortened name, which is probably harmless.

Ordering depends on FindObjectsOfType, which Unity does not promise to keep stable. Tests should only rely on the indices being distinct, not on which clone spawned first. A test should check that "Locked(Clone)#2" reaches a different object than #1, and that plain names still resolve by path.